When a signing goes through the S602 remote signing service (SecuSign), the signer that builds it gives its caller no view of the progress the service's client reports. A caller such as 057 GWflEle needs that progress, for example to open the service's page while the signing is under way. The signer should expose the progress of a remote signing as its own event, with this signer as the sender. Signing results and the existing parameters should stay exactly as they are today.

Right now, in the S602 branch, the signer creates a GSecuSign and calls SignFile on it directly. Whatever progress that client raises through OnProgress stays inside the client, because nothing subscribes to it. The caller only holds the signer, never the client, so it cannot see the progress. Callers need a signer-level event that passes the client's progress on.

I'll add a public OnProgress event on the signer, typed EventHandler<OnSigningProgressEventArgs>. I'll also add a small generic helper, ReportingProgress, constrained to GRemoteSigningServiceClientBase. It subscribes to the client's OnProgress, re-raises it with this signer as sender, and returns the same client. Because it returns the client, I can wrap the existing object initializer (which sets CertificateThumbprint) and keep calling SignFile with the same arguments, without introducing a local variable. Making it generic over the base class means other remote-service clients can be wrapped the same way later rather than each getting bespoke forwarding. The event args are passed through as they are, so the sender is the only thing that changes.

On edge cases: if nobody subscribes, the null-conditional invoke makes forwarding a no-op. The handler lambda captures the signer, but the client is built per call, so that probably doesn't extend anything's lifetime in practice. A test should use a fake GRemoteSigningServiceClientBase that raises OnProgress during SignFile. It should check that the signer's OnProgress fires with the signer as sender and the same args object. It should also check that the SignFile outputs are unchanged.